The test helper that fetches a form's private field by name has a one-letter name, `F<T>`. Test code that calls it reads poorly. Every test in the suite should use a descriptive name for this lookup, so the intent is obvious at each call site.

Across the test files, form internals are reached through a generic helper called `F<T>(form, "name")`. It returns things like controls (`cmbIfSettle`, `tabList`, `labTotal`), datasets (`dsClientReckoning3`) and grids (`dataGrid1`). The single letter says nothing at the call site, and next to `Put`, `Click` and `Table` it stands out as cryptic. I'm renaming it to `Field<T>`, which says what it returns: the form's field with that name. I'm keeping the signature and generic shape, because a rename with no change in behaviour keeps the edit mechanical.

The helper's definition probably sits in a shared base or fixture. It has to change together with every caller in every test file, including the two in this file (the `cmbIfSettle` visibility check and the `tabList` page switch). Otherwise the build breaks. Before finishing, I should search for any remaining `F<` uses. No new test is needed, since a clean compile and the existing tests passing unchanged confirm the rename.